Referenced classic .NET projects are matched by target framework, and that comparison is built from the name of the framework version. Some versions carry several alias names, so the name can be ambiguous and the match can fail. Every version should compare by its canonical moniker.

DotNetClassicFrameworkVersion gives several values more than one name. DotNetVersion20, DotNetVersion40, DotNetFramework_40, DotNetFramework_45, Dotnet4_6, Dotnet4_6_1 and Dotnet4_6_2 all share a value with a canonical Framework_x_y member. GetComparableTargetFramework probably derives the moniker from the value's name. When values are duplicated, .NET does not say which name it returns, so Framework_2_0 could print as DotNetVersion20 and produce a moniker that does not match. I am dropping those aliases rather than special-casing names in the comparison, because the ambiguity lives in the enum itself. The other aliases, such as Framework40 and None/Auto, probably serve settings or parsing. Whether they also affect naming still needs a look.

Every caller of a removed alias has to move to the canonical member. Those include the build-process framework resolver, the ToolsVersion mapping and the build engine definitions, and a search of the project should find any others. A test should pin the comparable string: net.2.0.0 for Framework_2_0, net.4.0.0, net.4.5.1, net.4.7.2, and .0.0.0 for DotNetCore.